In Mahjong puzzle mode, pressing the hint button after selecting a tile that can be matched with more than one other tile fails instead of hinting a pair. A hint should always highlight a valid matching pair that includes the currently selected tile.

The hint logic looks for a pair containing selectedTile1 by calling SingleOrDefault on matchingPairs. That call throws as soon as more than one pair contains the selected tile, which happens whenever a face has three or four free copies on the board. If a tile has no pair, the result is null and the existing fallback takes over. If it has exactly one pair, things work. If it has several, the hint crashes. Nothing here requires the pair to be unique. Any valid pair with the selected tile is a correct hint, so FirstOrDefault keeps the null fallback as it is and removes the exception. I prefer this over adding extra ordering or special cases.

For the test I use the Bonus2 puzzle, where clicking Tile15, Tile21 and then Tile7 probably leaves Tile7 selected with more than one match available. The test has to show that the hint is exactly two tiles, that one of them is Tile7, and that both have the same face.